The method that writes a ticked or cleared bitmask checkbox back into a TLV's hex value takes a parameter named bitWeight and indexes a table named bitPos. Both names are misleading. The parameter is a bit position from 0 to 7, not a weight. The table holds the masks for those positions, not positions. Anyone reading or calling the method could pass 1, 2, 4, 8 and go out of range. Please rename these so the names match what they hold, and keep the behaviour exactly as it is.

Today updateTlvFromGridViewCheckBoxCell reads the TLV's fieldvalue as a hex byte. When the checkbox is ticked it ORs in bitPos[bitWeight], and when it is cleared it ANDs with the byte-cast complement of that entry. When TrackChanges is on, it also masks the loaded tlvcopy value with the same entry to choose the cell's background colour. The table is fixed at 0x01 through 0x80, and the comment already says the parameter must be 0..7. So the value really is an index and the table entries are the weights, or masks. The names have that backwards. That is the whole problem: the code is correct, but the vocabulary invites a caller to pass a weight and overrun the eight-element array.

I'm going to rename the parameter to bitIndex and the table to bitMasks. I considered two alternatives the code hints at. One is to drop the table and compute 1 << bitIndex. The other is to keep the name bitWeight and pass real weights. Either would change arithmetic and risk breaking callers, and this is meant to be a pure clarity fix. So I'm keeping the table and the indexing exactly as they are and changing only the names.

Every use needs updating together. That covers the OR in the ticked branch, the AND-with-complement in the cleared branch, and the two tracking masks. The inline comment that says the parameter indexes the table should use the new names too, or it will contradict the code. The summary comment above the method describes the highlighting behaviour and names neither identifier, so it can stay. A parameter rename doesn't change the signature's types or position. Positional callers are unaffected, but any caller that passes the argument by name would break, so I'll search for call sites. I'll also check that callers actually pass 0..7, since that is what the new name claims.

On edge cases, nothing changes. An unparsable fieldvalue still leaves val at 0, so the result holds only that bit. The cast on ~bitMasks[bitIndex] still trims the widened int back to a byte. An index outside 0..7 still throws, as it did before. The (bool)cell.Value unboxing is also untouched.

A test should pin down behaviour that must stay identical through the rename. Ticking index 1 on "05" should give "07". Clearing index 2 on "FF" should give "FB". The tracking colour should follow only the selected bit of the loaded copy, not the whole byte.